When records are found for deletion in the R-tree, the feature ID reported for each match is wrong. The lookup uses the record's position inside its leaf rather than the record itself. Deleting or locating features by rectangle or point then reports or removes the wrong feature IDs. Both paths should return the ID that belongs to the matched record.

Right now FindRectRecordLeaves and FindPointRecordLeaves call subNode.FindLeaf, which gives back the leaf and a recIndex. They then pass recIndex straight to idsEngine.GetId. But recIndex is only the record's slot within that particular leaf. It is not the block the ID engine is keyed on, so any leaf other than the first, or any reordering inside a leaf, yields an unrelated feature ID. The record at that slot carries its block in Data. So the right key is leaf.GetRecord(recIndex).Data, cast to int, and that is what I pass to GetId. The existing comment also claims the ID engine maps the leaf index, which is wrong, so I reword it to say the engine maps the stored block.

The RTLeafInfo still keeps recIndex as the position, which is correct for later removal from the leaf. I'm assuming Data always holds an int-sized block number; the cast should probably be checked against how records are written. A test should insert enough features to span several leaves. Then, for both rectangle and point queries, it should assert that each match reports the ID of the inserted feature, not the ID tied to its slot number.